The pet evolution and pet summon tests fail depending on run order. They assume the player's bag holds exactly the starting count of soul item 1001. When an earlier test in the same world has left more souls behind, the exact checks on the evolve cost label and on the bag count after summoning pet 193 fail, even though the game behaves correctly. Each test should pass whatever leftover inventory it starts with. It should still check the real rule: evolving needs 3 souls, the next tier needs 0, and summoning uses up 3 souls.

Right now the evolution test for pet 192 compares the cost label at trumpinfo/left/bottom/evolve/cost exactly against "3/3" before evolving and "0/0" after. The label's first number comes from the player's bag, so it holds only when the bag has exactly 3 of item 1001. The summon test for pet 193 then asserts the bag count of 1001 is 0, which again assumes the bag held exactly 3 before. The server world is shared across tests (Client.EnterWorld with Client.Shipped), so earlier tests can leave extra souls behind, and both assertions then break.

I don't want to reset inventory or fix the test order. That would hide the real coupling and be fragile. Each test should check only what it controls. For the label, what matters is the required amount, so I'll assert the text ends with "/3" before evolving and "/0" after. For the summon, I'll read getGoodsCountInBag(1001) once AllTrumps has loaded, before opening the pet window. After the summon I'll wait with Client.Frames until the count equals souls minus 3, then assert it. The wait matters because the bag update probably arrives from the server a little after the treasure view opens. Asserting at once could race.

One edge case: an EndsWith check on "/3" would also match something like "/13". That's acceptable here because the cost is fixed by config. The adventure sweep test has the same flaw, with an absolute count of item 1002 after the sweep, so it should get the same treatment: capture the count before the sweep, wait for it plus 2, then assert. I'll add a comment saying the leftover souls come from other tests, so nobody tightens these checks back to exact values.